When items don't fit on one page, the pager often reserves one page too many. For example, a page size of 6 with 10 items gives 3 pages instead of 2, leaving a last page with no items on it. The page count should be the smallest number of pages that holds every item, with the same answer in every place that pages a tile grid.

When size is less than count, the pager today computes the ceiling of (count - 1) / (size - 2). That treats every page except one as losing two slots. In fact only middle pages carry both a previous and a next tile. The first page loses one slot and the last page loses one. So p pages hold 2(size - 1) + (p - 2)(size - 2) items, which is p(size - 2) + 2. The correct count is therefore the ceiling of (count - 2) / (size - 2). The old formula gives one extra page whenever (count - 1) crosses a multiple of (size - 2) that (count - 2) does not. That extra page ends up holding only a paging tile.

I'm keeping the same integer ceiling form and changing only the offset. Because count is greater than size, the result is still at least 2. A size of 2 still divides by zero, and the comment should keep saying so. The same formula appears in the other paging component and in the form template, so all three should change together, with their worked examples corrected. Tests should check that size 6 with 10 items gives 2 pages. They should also check a count of exactly 2(size - 1) + k(size - 2), which should not gain an extra page, and the case one item above it.